When adding a user with 允许手动改价 ticked and the 打折下限 (discount floor) left empty, the save should be refused with "打折下限不能为空！" and nothing written. Today that check reads stale fields and can miss what the form shows, letting an invalid user be stored.

The validation in Save checks HUser._allow_manual_price == 1 and HUser._discount_lower_limit == null. The form binds to the view model's AllowManualPrice and DiscountLowerLimit properties. Those values probably reach HUser only later in the save, so when the check runs it may be looking at fields the user never set. The missing-floor guard can then be skipped. The fix is to test AllowManualPrice and DiscountLowerLimit directly. I don't want to push the values into HUser earlier, because that would spread the mapping around instead of validating what the user actually entered.

The existing add-user test needs to cover this. With AllowManualPrice set to true and no floor, it should assert that Save returns false, that ErrorTip holds the exact message, and that SearchHUser finds nothing for the user id. After DiscountLowerLimit is set to 8, Save should succeed, and the stored record should have _allow_manual_price equal to 1 and _discount_lower_limit equal to 8. I still need to confirm where Save copies these properties into HUser so the persisted fields match.